The frame-stepping loop in this demo script is hard to follow: it picks the current frame duration in the loop header and again in the body, relying on the post-increment timing to keep the two in step. Make it read the step once, with identical output.

Today the loop advances time in its increment clause using frames[i++ % frames.Length], while the body passes frames[i % frames.Length] to Engine.Frame. Because the body runs before the increment, both reads land on the same index, so the behaviour is correct. But that depends on a subtle ordering detail, and anyone who edits either expression can easily push the time accumulation and the simulated frame out of step. I want the loop to fetch the frame duration once into a local, add it to time, pass that same value to Engine.Frame, and bump i in the header.

The iteration count should not change. The condition still tests the sum of the durations of earlier frames against seconds, and the printed line still comes after each Engine.Frame call. The default of 0.02m when no frame durations are given and the cycling through frames stay the same. A check worth keeping is that the printed output for a given set of arguments, including several frame durations, matches before and after.